The code that renames an XML root element uses opaque names like `num` and `text`. A reader has to work through the substring arithmetic to see what they hold. The same vague naming appears in the table-definition and arc-decoding code. Descriptive names are wanted so this logic can be followed and reviewed safely. Behaviour must stay exactly as it is.

The method finds the first space in the string and stores it in `num`. When the XML does not end in "/>", it cuts from that space, dropping the closing tag, which is `num` + 2 characters long. It then wraps the piece, held in `text`, with the new name. A self-closing root keeps everything from the space onward, including "/>". The arithmetic is already explained in comments. Even so, `num` and `text` force the reader to reconstruct what they mean each time. I will call them `firstSpaceIndex` and `attributesAndContent` and update the comment that refers to `num`. I am not rewriting the cut with a different approach, because the goal here is naming only, and any change to the formula would risk changing output.

The other files get the same kind of renames, such as `lastDotIndex`, `oidFieldCount` and `arcFlags`. Their comments that mention the old names need the same update. Tests should pin the documented example, where "<Foo a='1'>x</Foo>" renamed to Bar gives "<Bar a='1'>x</Bar>". They should also cover a self-closing root, so the output stays identical before and after the renames.